When the upgrade sequence is waiting for system ready, sending the file length or sending the CRC, an exception on the final retry is silently swallowed and the step is never marked failed. That step should end as failed with the same messages as the no-reply case, so the operator sees what went wrong.

Each of the three retry loops (waiting for ready with counter i1, file length and CRC each with i2) wraps an attempt in a try whose catch is empty. When an attempt throws, for example from Substring(-1) on a filename without a dot or from a port error, the loop just moves on. If that happens on the last attempt, nothing sets bException, lab21 or lab10. The upgrade then probably carries on as though the step succeeded, or it stalls with no explanation. The no-reply path already reports failure, but the exception path skips it.

The smallest fix that fits the existing code is to repeat the same failure block inside each catch when the counter is at least 6. That block sets bException, sets lab21 to "系统未就绪", "发送文件长度失败" or "发送CRC校验失败", calls Threadingtips, and sets lab10 to the step number (schedule + 1) followed by "步骤没收到应答". I don't want to restructure the loops. The ready loop also breaks, matching its no-reply branch. For the length and CRC loops I'm relying on the attempt at 6 being the last iteration, but I still need to check the loop bounds. Earlier exceptions still fall through to a retry. The sibling upgrade classes need the same treatment with their own flags and counters. A test should make every attempt throw and confirm that failure is flagged with the right lab21 text only on the final attempt. It should also confirm that a throw followed by a good reply still succeeds.